The configuration screen does not work against the current core library. It refers to communication types, PIN origins and file types by names the library's enums probably no longer carry (Serial, MATRICULA, REGISTRO_DO_FUNCIONARIO, MemPin), so the UI does not build. Even where it loads, the saved communication type and PIN origin are not re-selected when the screen opens. The screen should use the library's USB / TCP-IP communication types, its Automatic and Identifier PIN origins and its file types. It should also restore both saved choices on open.

Today the form fills the communication combo by looping over `GartaRoConfiguracao.TipoDeComunicacao` and hides one type for the RWPoint2000 model. It then toggles IP, port, send/receive and daylight-saving controls according to the chosen type. It shows `lblDICA` and `lnkREFAZERMEMORIA` depending on the PIN origin, and lets the user pick a memory file to rebuild. Every one of these branches names enum members: `TipoDeComunicacao.Serial`, `OrigemNumeroPIN.MATRICULA`, `OrigemNumeroPIN.REGISTRO_DO_FUNCIONARIO` and `TipoDeArquivo.MemPin`. These probably do not match what the core library exposes, which appears to be `USB` and `TCP_IP`, `Automatico` and `Identificador`, and `BIN` and `TXT`. The receive form shows the same drift, and the biometrics form uses `TipoAcao.Incluir` where `Inclusao` is expected. I treat this as one job: align the UI with the library's vocabulary.

I can't just rename mechanically. I have to decide which new member carries each old meaning. The non-network type is the one that disables IP and port and keeps send/receive off. The receive form pairs it with a file picked on the UI thread, stored in `caminhoArquivoUSB`. So the old "Serial" role maps to `USB`. That also settles the receive form: the scheduled collection runs during Load with an empty path and cannot show a file dialog, so it must be gated on `TCP_IP`, not on the file-based type. For PIN origin, the memory-rebuild link belongs to the automatic mode and the hint label to the identifier mode. Rebuilding the memory file selects a `BIN` file, and the USB receive selects a `TXT` file. The comments that name the type ("never offered Serial", "stay disabled for Serial") must change with the code, or they will mislead the next reader.

The second problem is quieter. The data tables store each value as a number (`Convert.ToByte` when filling), and the handlers read `SelectedValue` back via `(byte)(int)`. So the bound column holds ints. In the load code, `cboComunicacao.SelectedValue` and `cboOrigemPIN.SelectedValue` are assigned the enum values straight from `m_configuracao`. A boxed enum is not equal to a boxed int, so the combo finds no match and the saved choice is silently lost. Casting both to `int` before assignment fixes this. It is simpler than rebuilding the tables around enum-typed columns, which would ripple into every `(byte)(int)` read in the handlers.

Ordering still matters and stays as it is. `EncherCombosTipoComunicacao` runs before the communication value is assigned, or the saved type would not be in the list. For RWPoint2000 that list now excludes `USB`. A saved USB setting on that model will therefore find no match, and I need to check what the combo ends up showing in that case. `cboOrigemPIN_SelectedIndexChanged` keeps its null guard on `cboComunicacao.SelectedValue`, because the PIN combo is bound first. The communication handler keeps relying on the PIN combo already having a value.

The other forms need matching edits, which I will make alongside this one. These include the receive form's schedule gate and file type, and the biometrics form's `Inclusao`. I also need to confirm that `Extensions.SelecionarArquivo` accepts `BIN` and `TXT` and filters the dialog sensibly for each.

A test should pin down several things. A configuration saved with each communication type and PIN origin must reappear selected when the form opens. For RWPoint2000 the communication list must not contain `USB`, while other models get every type. Choosing USB must disable IP, port and send/receive and uncheck daylight saving. The rebuild link must appear only for Automatic origin combined with USB, and the hint label only for Identifier origin.